The window tests name their test printers "Label1" and "Label2", while newer queue tests use letter-suffixed names such as "LabelW" and "LabelP". The window tests should follow the same naming style, so every test's printer and data file stay clearly distinct.

Right now TheWindowShowsThePrinterAndCountsAJob adds a printer called "Label1", deletes DataDir + printer + ".xml", and checks that the form title reads "Label1 Status Monitor". EachErrorCodeReachesItsError adds "Label2". Each test's printer name also decides its data file and, probably, its pipe names. The new queue tests add printers such as "LabelW" and "LabelP", plus model-like names with digits such as "Rfid900" and "Off900" in the printer-search test. Switching these two tests to "LabelA" and "LabelB" gives their printers a single letter suffix, like "LabelW" and "LabelP". That keeps digits out of the plain label printers' names and probably makes name clashes between test classes less likely.

This is only a rename. The window-title assertion has to change along with the name, because the form builds its title from the printer name. The percentage and print-counter assertions stay the same. Nothing in the monitor itself needs to change; the tests should still pass with the new names.